The global map view is set up late in startup, after the world data, player info and bundle/audio loading. World data that opens map cells arrives before any map view exists to receive those cells. The map's level should already be laid out before the world's data comes in, so the map view can take each open cell as the data creates it.

The initialization queue runs tasks in the order they are added. Today InitCameraTask and InitGlobalMapViewTask come after InitWorldTask, InitAdvertisingIds, InitPlayerInfoTask, LoadBundlesTask and the two LoadAudioTask entries. So when InitWorldTask builds the world data, no global map view is there to take the open cells. Those cells are probably missed, or reconciled later by a separate pass. The fix is to run the camera and map-view tasks right after _dataCenterTask is queued and before InitWorldTask. InitGlobalMapViewTask depends only on _dataCenterTask and globalMap, so the earlier slot satisfies its inputs. The camera task moves with it, since the map view likely expects a camera. I'm reordering rather than adding a catch-up step after world init, because the view should observe cell creation directly.

The risk is that InitGlobalMapViewTask, or the level it lays out, needs assets from LoadBundlesTask, which now runs after it. That still needs checking. The map-view side also has to subscribe to cell creation, which is likely in other files. A test should confirm that cells opened while the world initializes appear in the map view.